The result-entry forms read the current rows from the results grid through an accessor named after a cache, but the grid data now exposes this under a different name, so this microbiology entry form no longer matches it. The form should read the current rows through the grid data's present accessor, with the same behaviour for critical results, opening cases, applying comments and selection changes.

This form calls ResultData.GetCachedItems<T>() in four places. OnCriticalResultClicked takes the first MicrobiologyTestResult and returns if it is null or has no critical data. OpenCases takes the first EditableResult. The comment handler snapshots EditableResult items with ToList, casts them to MicrobiologyTestResult and overwrites Comments on those with HasResult. OnResultsSelectionChanged builds a list of MicrobiologyTestResult items before the base handler runs. The same call appears in the billing, toxicology and other microbiology result forms, which are moving to ResultData.GetRows<T>(), so the grid data's accessor is probably being renamed. I switch each call here to GetRows<T>() instead of keeping a forwarding alias, so there is one name for reading rows.

Only the accessor name changes. The null and HasCriticalData guards, the FirstOrDefault "first only" rule, the ToList snapshot and the Cast stay the same, so a non-microbiology EditableResult would still throw during the cast, as it does today. The inline comments still say "cached selection". Whether that wording still fits GetRows is worth a look. Any remaining GetCachedItems callers across the project also need updating. A test should show that selection changes hand the same rows to the detail refresh, that the comment panel text reaches only rows with a result, and that a missing or non-critical first row leaves the critical-result handler doing nothing.